The navigator notification handlers (add, delete, repeat record and change position) each cast e.Data to INavigator, even though the value already appears to have that type. These redundant casts add noise and suggest the type is uncertain. Remove them so the code reads plainly, with no change in what the handlers do.

In Notify_AddRecordNavigator, Notify_DeleteRecordNavigator, Notify_RepeatRecordNavigator and Notify_ChangePositionStorage, each method takes e.Data from NavigatorEventArgs near its start and casts it to INavigator. The casts only make sense if Data is typed more loosely, and my reading is that NavigatorEventArgs already exposes Data as INavigator. In that case the casts do nothing except imply a runtime check that cannot fail. I still need to confirm that type before dropping them. If Data turned out to be object, removing the casts would stop the code compiling, which is loud rather than a hidden change.

The fix is the smallest one: assign e.Data straight to the local navigator and leave everything after it untouched. That covers the e.Result handling, the Position and NumberRecords reads and the calls into ProjectGlobals.TransformerInterface. I am not switching to var, because an explicit INavigator keeps the type visible where it is declared. The same cleanup is going into other files, where an int is no longer cast to int and a string is no longer cast to object. Behaviour should not change, so no new test is needed. The existing add, delete, repeat and position tests passing, along with a clean build, is what confirms it.